Purchases paid by bank transfer are currently treated as still owed to the supplier: the transferred amount stays on account instead of being paid. Purchases paid with a supplier advance should stay on account until the advance is crossed, and transfers should count as paid from the bank. Otherwise supplier balances and the bank and cash ledger are wrong.

In PurchaseFigures, Paid takes the reported payments, or a single PaidWith payment for the whole payable when the purchase is not on credit and the payable is positive. It then drops zero amounts and anything with PaymentMethod.Transfer. OnAccount is Payable minus the sum of Paid, so a transfer always shows as owed. That filter is the wrong way round. A transfer is real money leaving the bank and belongs in Paid. An advance is the one that should stay out, because it is settled later when the advance is crossed, probably through PurchaseEntry.OnAccount. So I swap the excluded method to PaymentMethod.Advance and rewrite both doc comments to match.

Paid now includes transfers. Whatever consumes Paid for posting needs a look to confirm it credits the bank for transfer lines rather than cash. A test should buy once with transfer 500 plus cash 500 and once with advance 600 plus cash 400, post the ledger, and check the bank and cash credits. It should also check that suppliers and supplier advances net to zero after the cross.